DelegateCommand's can-execute predicate never sees the command parameter. CanExecute(object parameter) just drops it, so a command cannot enable or disable itself based on what the view binds as CommandParameter. Callers need a parameter-aware predicate, and existing parameterless callers must keep working unchanged.

Right now DelegateCommand stores a Func<bool> and CanExecute(object parameter) ignores its argument, calling the predicate bare. I want to store the predicate internally as Func<object, bool> and pass the parameter through. A new constructor overload taking Action plus Func<object, bool> lets callers supply that directly. The existing Func<bool> constructor chains into it, wrapping the old predicate in a lambda that discards the argument, so old call sites behave exactly as before. I'm not switching to a generic command type because execution still takes an Action, and this is the smallest change that keeps the public surface compatible.

Edge cases: a null Func<bool> must map to a null Func<object, bool>, not to a lambda that would throw, so CanExecute still returns true when no predicate is given. Overload resolution matters. The new overload has no default for canExecute, so DelegateCommand(action) still binds to the old constructor. But a lambda like _ => x fits only the new one, and a bare null for the second argument could be ambiguous between the two. Call sites passing a literal null probably need a look. Tests should pin down that the parameter reaches the predicate, that the old parameterless predicate is still honoured, and that null means always executable.